In the model options page, choosing our own linear general-tolerance table (for example a shop table with classes fine, medium and coarse) breaks the other lists. When the page is reopened, the radius/chamfer and angular lists no longer show their own ISO tables and classes. They inherit the linear table's entries instead. Each list should keep its own table and classes, whatever linear table is chosen.

Today the linear lookup compares each table's TolName with the stored linear option as a full name. The angular and radius/chamfer lookups do not: they append DraveTraVariable.TOLCLASS_EXTENTION to the stored name before comparing. If that built name does not match, gentolitemtable is not reset. The angular classes then come from the linear match, and the radius classes come from the angular result. With the default ISO linear table this stays hidden. With an own table such as SHOP42DIM(fine,medium,coarse).txt, the radius and angle lists probably end up holding fine/medium/coarse. I want all three lookups to compare the full stored name the same way, so none of them builds a name of its own. Stripping the suffix from the table names would keep two naming rules alive. The stored option values then have to hold full names, and the saving side of the options page probably needs a look to confirm that.

The existing test currently expects Items(0) plus ".txt" in GenTolLinear. It should instead expect the full file name, ISO2768DIM(f,m,c,v).txt. A new test should pick SHOP42DIM, close the page and reopen it. Control 25 must list fine, medium and coarse. Controls 26 and 28 must hold ISO2768RAD and ISO2768ANG, and controls 27 and 29 each hold f and m.